The report pages under the Manufacture reports area carry many using directives that nothing in those files needs. Some pull in entire namespaces, and some import a type's members statically. This adds compiler and analyzer noise and hides the real dependencies. It also makes it harder to move or retire namespaces later. The goal is to trim these files down to the imports they actually rely on, with no change in behaviour.

The search page for self-made PQ send bills imports a lot it never uses. That includes TelriDor.DbConnection.Parameters, TelriDor.Web.Core.Repository, the SelfMadeOrder BillPQSend Dtos, BillPublicService.PQSend.Dtos, the Manufacture.Core.Extention namespace and a static import of EasyRadioGroup. Several other imports appear twice, such as Galbenia.Web.Script and TelriDor.Web.Core.Pages. Because those duplicates are redundant rather than unused, I am leaving them alone in this pass so the scope stays on unused namespaces. The sibling report files have the same problem and get the same treatment.

The real risk in dropping a namespace is a name that quietly resolves somewhere else, or an extension method that stops being found. Removing the static EasyRadioGroup import could change how an unqualified member binds. Removing the Extention namespace could hide extension methods, so I need to check that the file still compiles with identical binding. In three of the other files I am losing other namespaces, not Parameters, and there DbType becomes ambiguous or has to be pinned down. I add an explicit alias to System.Data.DbType there instead of keeping a whole namespace just for one name. The SubStockCheck page still needs something from the PageParam namespace, so that file swaps ItemDataSources for that import. The build is the main test. It needs to succeed with no new ambiguity errors, and ideally the pages should run unchanged.